The unauthenticated-caller test in the ASX bus test class ("Job 6") cannot run everywhere. It binds a client socket to 127.0.0.2 and pipes traffic through a local relay. On hosts where that loopback alias is missing, or where the relay misbehaves, it fails or hangs because of the machine, not because of the service, so the whole suite looks broken. I want this test taken out of the suite so the remaining tests give a dependable signal. The file should also no longer carry imports that only this test needed.

The test starts a TcpListener on loopback with port 0, then runs a fire-and-forget Task.Run. That task accepts one caller, opens a TcpClient bound to 127.0.0.2, connects it to AsdbServiceFixture.TLServerPort, and copies both streams until one side ends. The WCF channel is created with the real service address as the logical endpoint and the relay port as the via URI. It then asserts that GetTimeLineInfo returns -1 with an empty TimeLineInfoColl.

The result depends on things outside the service. Binding to 127.0.0.2 only works where that address routes to loopback, and on some hosts the bind throws inside the background task. Nothing watches that task, so the exception is lost, and the client only sees the relay connection close when the using block disposes the accepted caller. The relay also accepts exactly one connection, and stream teardown is loose: Task.WaitAny returns when either copy ends, and the other copy is left to the using blocks. A failure here tells me little about the authentication logic itself.

I considered hardening it: checking whether 127.0.0.2 can be bound and skipping if not, awaiting the relay task, or adding a timeout. All of that is extra scaffolding for one environment-sensitive scenario, so I'm removing the test outright. Whether the "other address" refusal case should be covered some other way, for example at a level where the caller address can be supplied directly, still needs a look. I'm not replacing it here.

Once the test is gone, System.Net, System.Net.Sockets and System.Threading.Tasks have no other users in the file. I'll drop them, but I'll keep System.ServiceModel and System.Threading because other code in the file still references them. The preceding test's closing braces have to stay intact so the class still compiles.